In device bulk actions, exceptions for optional tasks are wrong. The optional-task-set link for a device is never matched to the chosen task template, so optional tasks are treated as if they had no link. The exception reported for each device should reflect the link for that template.

GetExceptionForOptionalTask looks up the device's optional task set template links in DeviceOptionalTaskSetTemplateLinks by device.Id. It then picks the link whose Id equals taskTemplateId. That compares the link's own identifier with a task template identifier, which are different keys. The lookup almost always comes back null, and in the rare case where the numbers happen to collide it returns an unrelated link. The link exposes a TaskTemplateId, and that is the field the taskTemplateId argument should be matched against.

The fix is to change only the predicate so it compares it.TaskTemplateId with taskTemplateId. The null-conditional chain stays as it is, so a device with no entry still yields null. If a device has several links for the same template, FirstOrDefault still takes the first one, and I should check whether that can happen. A test should build a device whose link Id differs from its TaskTemplateId and confirm the link is found when the template id is passed, and not found when the link Id is passed.